The warning helper casts its `XtraUserControl` owner to `System.Windows.Forms.UserControl` before it checks `IsHandleCreated` or subscribes to `Load`. The cast is redundant, clutters the code and hides intent. It should read directly against the owner, and behaviour must not change.

`AddWarning` takes an `XtraUserControl` owner. If the handle already exists, it calls the `LookAndFeel` overload straight away. Otherwise it hooks `Load` and adds the warning then. Both calls cast `owner` to `System.Windows.Forms.UserControl` first. `XtraUserControl` derives from `UserControl`, so `IsHandleCreated` and `Load` resolve on the owner directly. The only thing that could make the cast matter is a member that hides `Load` or `IsHandleCreated` with `new` on `XtraUserControl`. I still need to check that none exists so the same member binds afterwards. A null owner still throws a `NullReferenceException` as before, just without a cast in front of it.

This is part of a wider cleanup of redundant casts. The same kind of edit goes elsewhere, such as the `_DTE` cast in `GetActiveProject` and the `IServiceProvider` cast in the test wizard callback. A test should check two cases: the warning appears at once when the handle exists, and it appears only after `Load` when it does not.